The indicator form's controls have opaque field names like ako, apu, amn, amm, amp, amr, ame, anm, aob and aoa. Because of this, code that reads the checkboxes, refreshes the selected-indicator grid or clears the preview grid is hard to follow and easy to get wrong. The fields should get names that say what each control is, so readers can tell which grid or option a line touches. Runtime behaviour should stay exactly as it is today.

Right now the handlers work through short field names that give no hint of the control's role. InsertDataButton_ItemClick reads ako.Checked into isChecked and copies apu.Checked into fillByCalendarDay before GetRequestData. Several add-indicator paths call amn.RefreshDataSource() after changing selectedIndicators. Clear() empties amp's columns, sets amm.DataSource to a new DataTable and refreshes both. From that usage I can work out the roles. ako is the only-data option, whose reminder is tied to ReminderOnlyData. apu is the fill-by-calendar-day item. amn and amr are the selected-indicator grid and its view, amm and amp are the preview grid and its view, ame is the serial-number column, anm is the tab control, and aob and aoa are the two trees.

I am renaming rather than wrapping each control in a descriptive property. Properties would leave the designer fields cryptic and add another layer of indirection. The fields are declared in the designer partial, so the declarations, the designer wiring and every use across the partial class files have to change together. That includes the nested binder that reaches in through Owner.previewGrid, the custom-draw and tooltip handlers, the column auto-sizing, and EVRIVOIndicator's subjectTree. I still need to search the rest of the project for any remaining reference to the old names.

A pure rename should not change behaviour. The order stays the same, with fillByCalendarDay still read before GetRequestData. A build that compiles cleanly plus a quick check of the main behaviours is enough: insert with and without the only-data option, turn the calendar-day fill on and off, and confirm that the grid refreshes and the preview clears as they did before.